The network gameplay event handler is cluttered with noise that obscures what it does. It wires Steam lobby chat callbacks using verbose explicit delegate constructions. Its teardown wraps the unsubscription in a try block whose finally is empty. It fully qualifies Unity calls with a global prefix, and it ends a method with a redundant return. I want it tidied into ordinary idiomatic C#, matching the cleanup happening across the other networking packet handlers. Lobby behaviour must stay exactly the same: subscribing, unsubscribing, leaving when the host drops, and singleton handling.

Right now `Start` subscribes `HandleLobbyChatUpdate` and `HandleLobbyChatMsg` to `Matchmaking.LobbyChatUpdate` and `LobbyChatMsg` by wrapping each method in `new CallbackEvent<CallbackStructures.…>`. `OnDestroy` and `LeaveLobby` remove them using the same explicit wrapping. `OnDestroy` also puts the null check and both removals inside a try whose finally block is empty, so the try does nothing. Elsewhere the singleton setup calls `global::UnityEngine.Object.Destroy` and `DontDestroyOnLoad`. The host-left branch also calls `LeaveLobby()` and then `return;` as the last statement of its method.

None of this is a functional bug. The problem is readability. Explicit delegate construction, empty try/finally, global qualifiers and trailing returns all make the code look more complicated than it is. The sibling handlers are being cleaned up the same way, and this file should read consistently with them.

For events I'll rely on method group conversion: `+= this.HandleLobbyChatUpdate`. I could keep the explicit `new CallbackEvent<…>` forms, but removal works on delegate equality (same target and method), so the shorter form subscribes and unsubscribes the same thing. I'm dropping the try/finally outright rather than adding a catch. An empty finally swallows nothing, so any exception from the unsubscription propagates exactly as it did before. I'll keep the `steamSDK != null` guard, because `OnDestroy` can run on a duplicate instance that is destroyed in `Awake`, before `Start` ever assigned `steamSDK`. `UnityEngine.Object.Destroy` stays qualified by namespace without `global::`. The namespace qualification matters because a bare `Object` could bind to `System.Object`. Dropping `global::` only changes meaning if something in scope shadows `UnityEngine`, and that probably isn't the case, but the compiler will tell me. Removing the trailing `return` is safe because nothing follows the if block.

One thing I'm deliberately not touching. `Awake` still falls through to `DontDestroyOnLoad` after calling `Destroy` on a duplicate. That is existing behaviour, and changing it is out of scope for a cleanup. `LeaveLobby` unsubscribes and `OnDestroy` may unsubscribe again later. Removing a delegate that isn't subscribed is a no-op for a standard event, though it's worth confirming that the Steam wrapper's event uses default add/remove semantics.

There is nothing here for a test to catch beyond behaviour staying constant. Worth checking manually: after a level load, chat messages still reach the handler. When the host leaves, the client returns to "NetworkSearchGame". Once the object is destroyed or the lobby is left, no callbacks fire on it.